The reporting rendering layer doesn't compile cleanly. Some types it relies on are missing, and some references are ambiguous or point at namespaces that no longer resolve. The assembly should build again, with each file pulling in only the namespaces it actually uses, so the preview and export paths can be worked on.

This file in Lanlavik.Reporting.Rendering imports Lanlavik.Reporting.Rendering.Menus, Lanlavik.Windows.UI.Dialogs, Lanlavik.Data.Messaging.ProgicielImplementation and Lanlavik.Globalization. Nothing in the file seems to need them. They are probably stale and either fail to resolve or clutter name lookup. The types the rendering code actually relies on, such as the preview's native command enum, the HosterClosed delegate and the PreviewToolBarAction contextual tab, are being defined in Lanlavik.Reporting.Rendering itself. I'd rather drop the dead usings than add aliases or qualify names against namespaces that may not exist.

The other usings stay, including Lanlavik.Windows.Input, System.IO, System.Windows and the Progiciel messaging namespace. Alongside this, other files get small supporting types, and the line-style picker gets fully qualified LineStyle references. I still need to confirm that no identifier in this file resolved only through the removed namespaces, such as a dialog or localization helper. The test here is that the project compiles with no unresolved or ambiguous names.